A program should be able to start the next device inquiry from inside its listener's inquiryCompleted callback, for example to follow a general inquiry with a limited one, or to retry when nobody answered. Today that call is refused with BluetoothStateException "another inquiry is running", because the agent still counts the finished inquiry as running until after the listener returns. Even if the start got through, the agent's later bookkeeping would forget the new inquiry. Chained inquiries must work. A second start while one is truly running must still fail, and cancelling must still work only for the running inquiry's listener.

Right now startInquiry takes the agent's own lock, refuses if the discoverer field is non-null, creates a fresh BTDeviceDiscoverer, and starts it outside the lock. The field is cleared only in inquiryCompleted, which the discoverer calls after the user's listener has returned. So when a listener calls startInquiry from its own inquiryCompleted, the field still points to the finished discoverer and the call throws. If I just cleared the field earlier, the later inquiryCompleted would still null out whatever inquiry the listener had started. The agent keeps a second copy of state that the discoverer already has, and the two copies disagree during the callback.

I would rather use the discoverer as the only record of state. I can keep one BTDeviceDiscoverer for the agent's whole life. A start then calls initialize and startDiscover on it, and the discoverer's own RuntimeException, probably thrown when it is already running, becomes BluetoothStateException. For this to work, the discoverer must already count itself idle when it calls the listener, which its ordering suggests. I still need to check that initialize on a discoverer that is already running does not change the running inquiry's timeout before startDiscover rejects the call. I lock on the discoverer, not on this, because the discoverer holds that lock while it calls the listener. A start made from inside the callback runs on the same thread and re-enters the lock. Another thread waits until the callback finishes. A separate agent lock would add a second lock order and a possible deadlock. inquiryCompleted then has nothing left to do, but I keep it because the discoverer still calls it.

cancelInquiry still refuses a listener that is not the current inquiryListener. Otherwise it calls cancelDiscover and returns false if that throws. inquiryListener is no longer cleared when an inquiry ends. So cancelling with the listener of an inquiry that has finished or been cancelled depends on cancelDiscover throwing when nothing runs. I need to make sure it does. startInquiry sets inquiryListener only after a successful start, so a refused start leaves it unchanged.

The tests should have a listener start a LIAC inquiry from its inquiryCompleted, and that inquiry should report its devices and complete. A listener that finds nobody should start the next inquiry the same way. While that inquiry runs, a further start should throw BluetoothStateException. Cancelling with a stranger should return false. Cancelling with the right listener should return true and deliver INQUIRY_TERMINATED. Cancelling it again should return false. An unknown access code should still throw IllegalArgumentException.